Menu items that are meant to be unclickable but show their text in normal black keep repainting without end: every paint queues another one, which wastes CPU and can flicker. They should paint once per real invalidation, still draw as enabled, and report themselves disabled however they are reached, including through a plain ToolStripItem or ToolStripMenuItem reference.

Right now OnPaint sets MyBase.Enabled to True so the renderer draws the text as enabled, then sets it back to False at the end. Changing the base Enabled probably invalidates the item, so each paint asks for another one and the loop never stops. The Enabled getter makes it worse: it writes MyBase.Enabled = False on every read. The property is also declared Overloads, so it only shadows. Code that holds the item as a ToolStripItem goes to the framework's own Enabled and never sees this class's version.

I don't want to touch the base Enabled during paint at all. Instead I'll keep a private _painting flag that OnPaint raises at the start and clears at the end, and make Enabled Overrides so its getter simply returns that flag. The renderer then sees True only while the item paints. Everything else, including framework code that reads the property through a base reference, sees False. The base value stays False from the constructor onward, and the setter keeps ignoring assignments. The special handling for a selected item inside a ContextMenuStrip stays the same. A test should check three things: one invalidation gives one paint and no further ones, Enabled reads False through a ToolStripItem reference, and the text still draws in the enabled colour.